Three things are wrong in the media library. First, when I Ctrl-click separate rows (say the first and third results of a search) and choose Play, Enqueue, Copy or Move, I get every row between them, not just the ones I picked. Second, importing a folder ignores SMIL playlists saved with the short ".smi" extension, so tracks reachable only through such a playlist never reach the library; ".smil" already works. Third, after choosing Play from the library, the Now Playing row should show the length of the track actually playing. All three should just work.

The library's Play, Enqueue, Copy and Move handlers all work the same way. They take a start and an end index that track the selection, call GetTracksFiltered for that span with endIndex + 1 and the current search text, and then use every row it returns. That is correct for a Shift range. A Ctrl selection is not a range, though. If I select rows 0 and 2 of a search for "ann", the fetch covers 0 through 2, and Anna C comes along with Ann A and Annie D. The list view already knows exactly which indices are selected. The handlers just never ask it.

I could fetch each selected index on its own, but that means one query per row and throws away the range fetch the handlers already do. Instead I'll keep the single range query and filter its result against lstLibrary.SelectedIndices. The rows carry a RowNumber that counts from 1 within the filtered search, so row.RowNumber - 1 matches the list view's index. A HashSet of the selected indices keeps the lookup cheap on large ranges. I'll put this in one private helper and pass the rows through it in all four handlers, so they can't drift apart. If nothing is selected in the list, the helper should return the rows unchanged. That way any path that sets the range without a visible selection behaves as it does today. The search text has to stay the same between the selection and the fetch for the indices to line up. The handlers already pass txtLibrarySearch.Text, so the numbering agrees.

The play handler also calls SelectTrack before PlayFile. SelectTrack probably reads state from the player to fill the row, including the length column. Called before the file is loaded, it would show nothing, or the previous track's value. I'll swap the two calls so the row is updated once the file is actually playing. That matches what SelectTrack is for, and it needs no special case for the first play.

For playlists, the import recognises ".smil" as a playlist extension in MyUtils but not ".smi". The fix is simply to accept ".smi" alongside it in the same branch. How the SMIL parser resolves src paths relative to the playlist file still needs a look. The test will check that behaviour through a file outside the imported folder.

Tests should pin these down. The import test adds a list.smi whose audio src points to ../outside/d.mp3. It imports twice and expects titles A, B, C and D with no duplicates, and a VirtualListSize of 4. The enqueue test selects rows 0 and 2 of the "ann" search, which are not adjacent. It expects Now Playing to hold exactly the files for A and D in that order, so the skipped middle row proves the filter works. The list needs a real handle so that selection events fire.

A new play test imports one track, selects it, and calls the Play menu handler. It then checks that the first Now Playing row's length subitem reads "1" for the short test file and that bIsPlaying is true. That confirms the length is filled in after the file starts, not before.